The AfA booking loader builds its ID list for the wrong database. Both query variants, with and without deleted rows, format the IDs for Oracle, but the rest of the statement is PostgreSQL-style (for example `geloescht = false`). Both variants should format the IN list for PostgreSQL so the whole statement matches the target database and the other managers.

Right now the query is built by string concatenation in two branches on `includeDeleted`. Each branch puts the result of `VallaliaDbUtils.JoinCollection(buchIds, ServerTypes.Oracle)` into `WHERE AfaBuchungId in ( … )`. The non-deleted branch then adds `AND geloescht = false`. That boolean literal is PostgreSQL syntax, so the ID list is the one part still rendered for another server. The sibling EStG loader filtering on `AfaBuchungEStGId` has the same Oracle argument and needs the same fix. Other callers of `ServerTypes` are being aligned as well (`SqlServer` to `MSSQL`, `MSAccess` to `Access`), so any remaining caller that passes a server type probably needs a look too.

I could derive the server type from the connection instead. But every caller here passes an explicit `ServerTypes` value, so I keep that pattern and just switch both branches to `ServerTypes.PostgreSQL`. I also update the comment so it no longer says Oracle. The empty-list behaviour stays as it is: an empty `buchIds` still gives an empty IN clause. The lazy enumeration also stays as it is. A test should check the SQL text produced for a few IDs in both branches. It should confirm that the IN list uses PostgreSQL formatting and that `geloescht = false` appears only when `includeDeleted` is false.